The print test for the inventory summary hardcodes the asset code prefix "SAC". It breaks, or gives a false pass, whenever the configured inventory code prefix differs. The test should expect whatever prefix is configured, so it follows the real setting.

The StampaTests case currently checks that the DBStampa.mdb Riep_Inventario row with CodBene 'SAC00042' carries the note "rotta". It also checks that the printed lines include "B2 SAC00042 Sedia". The literal "SAC" assumes a particular value of the department's inventory code prefix. The code under test probably builds the code from sDip_CodSACInventario, which the test already uses alongside sDip_Intestazione1/2. So the expectation should be built from that same variable rather than the hardcoded text.

I'll concatenate sDip_CodSACInventario with "00042" in both the SQL WHERE clause and the expected line array. Because the value goes into a quoted SQL literal, a prefix containing a quote would break the query. That seems unlikely for a code prefix, but it is worth keeping in mind. I still need to check how the test setup assigns sDip_CodSACInventario, so the seeded data and the expectation agree. The test still pins the row count at 2, the "A1 7 Tavolo" line, and the header parameters.